A few spots in the explorer tree item code have throwaway locals: a UNC flag that is used only once, and an item count that is read and then discarded just to trigger enumeration on expand. They add noise and compiler warnings. Tidy them without changing how anything behaves.

When the code checks whether a root path is on a network, it copies uri.IsUnc into an isUnc local and then tests that local once, so I can test uri.IsUnc inline. The expansion setter is the more interesting case. When m_IsExpanded is true it calls this.Items.Count() and stores the result in a count that nothing reads. The comment says that reading Items is what queues enumeration once the node is expanded, so the getter's side effect is the point. Count() walks the whole collection on top of that, which probably serves no purpose.

I want to keep the getter access and replace it with a discard of this.Items. The risk is that Count() itself forces the enumeration. That is possible if Items is a lazy sequence whose iteration does the work rather than the getter. I need to look at the Items getter before I drop Count(). A test should expand a node and check that its children are still queued and loaded. The related cleanups in other files, such as merging declarations and dropping a redundant null-conditional, are cosmetic.